In the channel 2 impact configuration path, the local UnitConfig variable is named `iChann2`. The name is cryptic and hard to read next to the surrounding code. It should get a descriptive name that says it holds the impact configuration for channel 2, so the handler is easier to follow. Behavior must stay exactly the same.

When SimulationMode is off, the channel 2 impact handler builds a UnitConfig from _CH2, "str2", _CH1, "off" and "b", and sets Keyways to "00" and RPM from rpmInputTextCH2. If DualSensorConfig is 1, it sets InputChannel to _CH1. Otherwise it sets PowerMode to "pwon" and InputChannel to _CH2. It then passes the object to ImpactConfiguration inside Task.Run, with the progress reporter. The name `iChann2` says nothing about what the object is for, so I'm renaming it to `impactChannel2`. That matches what it configures and reads naturally beside impactprogress and impactProgressBar.

This is a pure rename of a local. Every use sits in this block: the initializer, both branches of the DualSensorConfig check, and the lambda argument. I update all of them, and nothing outside the method can depend on the name. Compilation is the real check. Any test here only needs to confirm that the UnitConfig handed to ImpactConfiguration is unchanged. Alongside this, I'm fixing the "Public Mathods" region typo in another view, which is cosmetic too.